The quest-complete window decides whether to offer posting to a social network by comparing the current network type against a bare number, 100. Nobody reading it can tell that this means Game Center. The check should name Game Center directly so it reads clearly and stays correct. Behaviour must not change. The noisy double cast in the results loop should also be tidied.

Right now mCanPost is set by calling NetworkType.Equals(100). The comment only says "the one whose type equals 100", which tells a reader nothing. The intent is that Game Center does not support posting, so the share checkbox block (wnd.checkerBlock) stays hidden there. I want the comparison to use SocialNetworkType.GAME_CENTER so the intent is written in the code, and I'll rewrite the comment to match. One thing to watch: NetworkType.Equals takes an object. Boxing an int literal against an enum-typed value could behave differently from boxing the enum member. I need to confirm that GAME_CENTER really has value 100, and that NetworkType's type makes Equals compare the way I expect. Otherwise the visibility of the checker block could silently change on every network.

In the results loop, the cast to IList is applied twice. One "as IList" is enough for foreach, so I'll drop the outer cast. The null behaviour of "as" stays the same, and so does the first-money-result-wins logic. A test should check that mCanPost is false only on Game Center and true on other network types.